Several GridView extension helpers in the dalmetia namespace have no effect. The "load more on scroll" binding never asks for more data. ColumnMoveForbid reports success but columns can still be dragged. The XC_* data-source helpers keep nothing and show nothing: setting a real source, showing one record or a list, refreshing, and switching to a blank placeholder source all do nothing, and the getters always return null. Screens that rely on these helpers show empty grids and cannot page or toggle placeholders. Make them behave as their names and signatures promise, keeping each source per view.

Right now BindEvent_AjaxDataRequest takes the view and a callback and discards both. The nested AjaxDataRequestHandler has fields for the view and the action, but its RevertProccesor has an empty body and nothing subscribes to it. ColumnMoveForbid returns true and touches nothing. In the data-source class, XC_SetRealDataSourceObj, XC_BestShowRecord, XC_BestShowRecordList, XC_BestRefreshDataSource and XC_SwitchDataSource are all empty. XC_GetRealDataSource and XC_GetEmptyDataSource return default, which is null. The class already declares key constants for the real source, the empty source and the refresh time, so the intent was clearly to keep per-view state under those names. No store exists yet.

For that state I want a static ConditionalWeakTable from GridView to a Dictionary of string to object. The table does not keep a disposed view alive, which a plain static dictionary would. It also avoids the view's Tag, which callers may already use. The TreeList helpers elsewhere are getting the same treatment, so the two stay alike. The getters use TryGetValue and an "as List<T>" cast, so they return null until something is kept under the key, and also when the type does not match. The doc comments should say that callers must still check for null.

XC_BestShowRecordList fills an empty list with sumsetup2 new T() instances and keeps it as the empty source. It then keeps reg as the real source, refreshes, and passes reg.Count to cfg3 if cfg3 is given. If sumsetup2 is zero or negative, the loop makes no rows, so the empty source has no placeholder rows at all. XC_BestShowRecord just wraps the single record in a one-element list and passes 1. XC_BestRefreshDataSource marshals the rebind onto the form's thread through b.Invoke, calling the existing BestRefreshDataSource with the real source. After that it stamps DateTime.Now under the refresh-time key. Invoke is synchronous, so the time is recorded after the rebind. Whether the form's handle always exists by then still needs a look at the callers.

XC_SwitchDataSource decides by reference equality. If GridControl.DataSource is the kept empty list, it binds the real list; otherwise it binds the empty list. The new() constraint is what lets it create a single blank row when no empty source is kept yet. That row is stored so the next switch can recognise it. Comparing against the stored instance is more reliable than comparing row counts.

For the load-more binding, TopRowChanged is the natural event because it fires as the user scrolls. The handler checks that RowCount is above zero and that IsRowVisible for the last row returns RowVisibleState.Visible before calling the action. A partially visible last row therefore does not trigger a request. The guard on RowCount keeps an empty grid from asking about row -1. ColumnMoveForbid sets OptionsCustomization.AllowColumnMoving to false and still returns true, so existing callers that test the result are unaffected.

Tests should check the following. Both getters return null on a fresh view. After a set, the getter returns the same list instance. XC_BestShowRecordList keeps sumsetup2 blank rows as the empty source and passes the list's count to cfg3. Two calls to XC_SwitchDataSource return the grid to the real source, and the first call creates a one-row empty source when none existed. The refresh time is set after a refresh. ColumnMoveForbid turns off column moving. The scroll handler calls the action only when the last row is fully visible, and never on an empty grid.